Callers that only ever use the main button have to spell out "false" every time they ask whether a player can use a prop, or make a player use it. We want them to be able to leave the alt-button flag out, with false assumed. This keeps main-button calls short and uniform across the codebase.

Today the base prop class declares GetCanAction, OnPlayerCanAction and OnAction with a required altButton parameter. Every caller therefore has to pass the flag even for the ordinary main-button case. Giving the parameter a default of false in the base class lets those calls drop it. The base class's implementations all return true, so behaviour stays the same. I prefer this to adding parameterless overloads, which would double the virtual surface that subclasses must keep consistent.

The catch is C#'s rule for defaults: which default applies depends on the static type the call is made through. So every override has to declare the same default, or a call through a subclass reference could pick up a different value or need the argument again. PropFodder, PropActionable, PropTrap, PropMonsterStatue and PropSpawner override GetCanAction and need updating. Overrides of OnAction and OnPlayerCanAction elsewhere still need checking. A test should show that calling GetCanAction with only the player gives the same result as passing false, both through a Prop reference and through each subclass. Traps, statues and spawners should still refuse when the alt button is passed explicitly.